InventoryItemThemeManager finds its themes by scanning a Resources folder at startup, so the set of themes depends on whatever assets happen to sit under that path. It should instead use a theme list that is explicitly set up in the scene. That makes the list visible and editable where the manager lives.

Right now Init calls Resources.LoadAll on the "Themes" path and wraps the result in a List<InventoryItemAccessor>. The contents depend on folder placement rather than on anything set up deliberately. I'd rather make m_accessors a serialized field, filled in on the manager instance in the scene, and drop both the path constant and the Init override. The field gets a non-null empty-list default, so GetAllAccessors and the equipped-theme lookup never see null on an instance nobody has populated. The catch is that an unconfigured instance now simply has no themes.

Because of that, anything that used to get the manager implicitly through the singleton now needs a configured instance. The tests have to instantiate the manager prefab the way the bootstrap scene would, and do it again after EngineHost.Reset when resuming a save. A test should check that a resumed level still gets its themed cannon and ball count.